The line-drawing puzzle script is harder to read than it needs to be. Local variables carry throwaway names like "temp", "tempPoint" and "curLineTemp". Several one-use intermediates exist only to call GetComponent<LineRenderer>() on a freshly instantiated object. This is part of a wider readability pass over the trigger scripts, so that maintainers can tell at a glance what each value holds: a nearby point, the pair of endpoints for a segment, or the renderer for a line. Gameplay must behave exactly as it does now, including how lines are drawn, coloured and matched against the solution list.

Today the script builds the reference lines by looping over linePointList. For each entry it instantiates oldline under the transform, keeps the GameObject in a local called line, and then fetches its LineRenderer to set both endpoints at depth 89.5 and the colour. In the mouse-held branch it stores the result of CheckPoint(pos) in temp and passes it to OnNearPoint. In OnNearPoint it builds a Vector2 called tempPoint, with the smaller point index first and the larger second. It checks that vector against linePointList and hasLinePointList, then instantiates lineItem into curLineTemp only to take its LineRenderer into curLine. None of these names says what the value is, and the two GameObject locals are never used again.

I'll fold each instantiate into a direct GetComponent<LineRenderer>() call. That drops line and curLineTemp, because neither object is needed except for its renderer. I'll rename temp to point, since CheckPoint returns a point, and tempPoint to linePoint, since it is the ordered endpoint pair for a segment. Renaming temp to point in the input method does not clash with OnNearPoint's own parameter named point, because they sit in separate methods. The ordering logic must stay exactly the same: it uses newPoint > curPoint, and the equal case falls into the else branch. The Contains checks must also stay as they are, since they decide whether a drawn segment counts.

Nothing outside this file depends on these locals, so no callers need to change. The companion edits in other trigger scripts are the same kind of cleanup. There is no behaviour to pin down beyond a regression check: solving the puzzle still records each correct segment once, and the line colours and depths are unchanged.